A menu tile throws when it receives no product, for example while its binding is cleared. A tile that was showing a product already in the order also stays selected, with its extra buttons visible, when it is reused for a product with zero quantity. A tile should show exactly the state of its current product, or an unselected state when there is none.

The setup code, probably run whenever the tile gets a new product, reads product.Quantity without any null check. It then subscribes to the Quantity change observable through GetPropertyChangedObservable, so a null product throws on both. The initial state is only ever set in one direction. When Quantity is above zero, it calls SwitchSelection(true) and makes AdvancedButtonsGrid visible at full opacity. Nothing resets those values otherwise, so a reused tile keeps whatever state the previous product left behind.

I will guard the quantity check against null. I will also add an explicit else that calls SwitchSelection(false) and hides AdvancedButtonsGrid at opacity 0, without animation, matching how the selected state is set. After that, if the product is null, the method returns early so no subscription is made. Putting the reset before the early return means a cleared tile also ends up unselected. Whether an earlier subscription is disposed when the product changes still needs a look. Tests should cover a null product, rebinding from a product with quantity to one with zero, and a first bind with quantity above zero.